On the race boost step, a player can select boosts and press start even without enough money to cover the race price plus the selected boosts. The race then goes ahead and the boosts are applied anyway. Starting should be refused in that case: the mini bank should open so the player can top up, no money should be taken, no boost should be applied, and the race should stay in progress rather than locked. This matters because boosts are a paid feature and should not be handed out for free. A regression test should cover it.

In the race window's boost step, `OnProgress` goes straight to setting `quest.wasCarDeployed` and calling `quest.ApplyBoosters(selectedBoosts)` when the start button is pressed. Nothing there checks whether the player can pay for the race plus the boosts they picked. So a player short of money probably still gets the boosts, or gets charged into an inconsistent balance. The fix belongs at the top of `OnProgress`, before any state changes.

I'll build the total cost as a fresh `UseResource` copied from `quest.raceTemplate.price`, then add `GetCurrentPrice().count` for the selected boosts. Building a new object matters: adding to the template's price in place would quietly raise the race's cost on every press. If `CanUseResource` rejects the total, I call `utils.ShowMiniBank` with that price and return false. Returning there means `wasCarDeployed` is never set and no booster is applied. I could instead grey out the start button whenever the total is unaffordable. But the mini bank is the usual route for a player who is short of money, and a single check at the moment of commitment can't go stale if the balance changes while the window is open. It still needs a look whether every caller of `OnProgress` reads false as "stay on this step". With no boosts selected, the check reduces to the race price alone, which should behave as before for a player who can afford it.

For the test, the existing `RunRace` helper selects boosts inline by digging into the quest containers and pressing `OnUnselectButtonPressed` on the first N `OneBoosterComponent`s. I'll move that into a small helper so the new scenario can reuse it without copying the reflection chain.

The new scenario opens the tutorial race, picks the car, selects two boosts (5 each, so 10 in total) and sets money to 5 before pressing start. It then asserts four things: the open window is `WindowId.MiniBank`, money is still 5, `race.state` is still `InProgress`, and `race.activeBoosters` is empty. Afterwards it closes the mini bank and the race window, restores the original money and returns to the main screen. That way the existing two-boost run that follows still sees the same starting balance, and its reward arithmetic is unchanged.